When the search text matches nothing, the dropdown shows the "-- no match --" placeholder, and the game's custom base gets set to that placeholder text. The base should keep its last real model. Clearing the filter should bring back that model as the selected entry.

Right now the method that rebuilds the dropdown after filtering reads the current selection and tries to keep it. If the selection is not in the filtered list, it falls back to index 0. It then always calls SetCustomBase on whatever ends up selected. When the filtered list is only NoMatchText, that call writes the placeholder into the game's custom base. There is a second problem on the way back. Once the placeholder is the selection, `previous` is the placeholder, so when the filter is cleared (Escape) the pick is lost and index 0 is chosen instead of the real model.

I'll skip SetCustomBase when the chosen entry is NoMatchText. When `previous` is the placeholder, I'll swap it for _lastSetBase so the last real name is looked for in the new list. The dropdown index and _lastSyncedValue still get updated so the display stays consistent. The test should type "ninja", then " zzz", and check that the placeholder shows, that custombase stays "Ninja", and that Enter applies nothing. After Escape, it should check that "Ninja" is selected again.